An alarm that is ringing when the game is saved does not behave properly once that save is loaded. It should keep ringing after the load for only the time it had left, so the preset's 10 seconds hold overall. Its alarm-off event should then fire exactly once, so listeners are not skipped or triggered twice.

The Alarm on the hatch probably saves whether it is ringing but not how far into its ring it was. After a load it either stays silent, starts its full duration over, or ends on the old timer and again on a new one, firing on_alarm_off_ twice. I still need to check how Alarm stores its state and what it restores. The fix I want is to save the time left and, on load, resume ringing for only that remainder. It should run a single countdown that raises on_alarm_off_ once. Restarting the ring from scratch is the easy route, but it would overrun the preset.

The test starts ringing with ActivateAlarm at the hatch, waits 2 seconds, then saves and loads. It fetches the Alarm again after the load, since the object may have been rebuilt, and checks that it is still ringing a second later. It then hooks on_alarm_off_ and checks that the alarm still rings just under 10 seconds from the start. A second after that, it must have stopped, with the event counted exactly once.